Across the alien skill scripts, local variables carry vague or placeholder names such as tObj, tEnemy, ec, obj, test and trSkill. Code that parents an effect or halts enemies is harder to read than it should be. Each local should say what it holds, with behaviour left exactly as it is.

In the dwarf skill, avatar() spawns D_AvatarBam at _Player.position and parents it to _Player through a local called tObj. leapStunStop() loops over GameScene.ArrEnemy with tEnemy, looks up EnemyControl as ec, and calls CrowdStop when that lookup is non-null. The names tell a reader nothing. I am renaming tObj to bam, and tEnemy and ec to enemy and enemyCtl. The latter pair is what SkillAlienThunder and SkillAlienWater already use in their enemy loops, so the sibling skills read alike. I am not reworking the loop, for example switching to the generic GetComponent, because this pass is naming only.

Every rename is local to its method and nothing outside reads these variables, so behaviour stays the same. The StopCoroutine/StartCoroutine("avatarStart") pair and the null check on enemyCtl stay as they are. The other skill files get the same treatment. There is nothing new to test; a compile plus a quick check that avatar and the leap stun still behave as before is enough.